The data model no longer includes many of the one-to-many relations that this entity class still handles: configuration of changes, change-register details, the before/after-change records (persons, parcels, houses, forests, other assets, certificates), secured transactions, restrictions, received documents, sign-off and archived documents. The code that attaches and detaches related entities by name still dispatches to those collections, so the class is out of step with the model. Other entity classes need the same cleanup. The class should handle only the relations the model still has, and its many-to-one link to QuyetDinh must keep working.

Right now the entity has two name-keyed switches. One attaches a related entity given a field name, and the other detaches it. In the attach switch, "QuyetDinh" goes to SetupSyncQuyetDinh. A long run of other names, from CauHinhBienDong through VanBanLuu, each cast the incoming entity to its concrete type and add it to the matching collection property. The detach switch mirrors this. "QuyetDinh" calls DesetupSyncQuyetDinh(false, true), and the collection names go through base.PerformRelatedEntityRemoval with the collection, the entity and signalRelatedEntityManyToOne. Anything unmatched falls to an empty default.

These relations have been taken out of the model, so the dispatch cases refer to relations that should no longer be part of this entity's surface. Other entity classes in the same namespace are being trimmed the same way. One drops several certificate-related relations, another drops routing and tracking relations such as DanhSachHoSoLuanChuyen and TinhTrangXuLy, and another drops the TaiSanKhac and LienKetTaiSanKhacThua relations. So I treat this as one coordinated model cleanup and not a one-off edit.

I am removing the cases rather than keeping them behind some guard. Keeping them would mean keeping collection properties the model no longer defines. Simply deleting the cases leaves the default branch doing what it already does for unknown names, which is nothing. I keep the QuyetDinh cases in both switches exactly as they are, since that many-to-one link stays.

In the attach switch, every collection case goes, including CongTrinhXayDungSauBienDong, DonDangKy and NhaSauBienDong. In the detach switch I am removing most of the same names. Six cases stay untouched in this pass:
- CongTrinhXayDungSauBienDong
- CongTrinhXayDungTruocBienDong
- DaMucDichSuDungTruocBienDong
- DangKyTruocBienDong
- DonDangKy
- NhaSauBienDong

That leaves the two switches out of step for those six names. Attaching one of them will do nothing, while detaching it still reaches PerformRelatedEntityRemoval on the collection. Those remaining cases still need a look against whatever collection properties the class keeps. If the properties are gone as well, the file won't compile, and the six cases will need to be cleaned up too.

Removing cases is not enough by itself. The collection fields and properties and their lazy-load or prefetch paths probably need to go as well. So do any entries for these relations in the methods that gather related data, and any relation or prefetch-path factory code that references them. Related entities on the other side probably still carry back-references to this entity. Callers elsewhere in the project that read these collections or build prefetch paths on them will break, and I need to search for them. Further files are changing for exactly this reason.

A test should pin down three things:
- Attaching a QuyetDinh by name still sets up the many-to-one sync, and detaching it still tears it down.
- Passing one of the retired relation names to the attach method no longer touches any collection and does not throw, because it falls to the default.
- For the six names still handled on detach, the test should record the intended final behaviour once I have checked them. It should not lock in the current mismatch.

A build of the whole data-access layer is the quickest check that no stale references to the dropped collections remain.